Pushing a calibration blob to the SLAM server through SetRpr does not work. The call stores the blob but then reports failure, and the hardware is never initialised with the new calibration, so the blob is effectively ignored. When the manager is open and no init is already running, a blob supplied this way should be used for the next hardware initialisation, with the calibration file as the fallback when no blob was given. Separately, GetWorkFolder keeps returning a cached application directory even after that directory changes, and it should stop doing so.

Today SetRpr clears SLAM_SERVER_NO_VALID_RPR and SLAM_SERVER_RPR_VALID, sets SLAM_SERVER_RPR_RECEIVED and calls InitHardware directly. The comment there already explains the flaw: InitHardware's first check returns false when RPR_RECEIVED is set. So the init always ends early, the flag is cleared again and SetRpr returns false. The init path itself also only ever calls TryToLoadRpr(id), so the stored m_bxml would never be read even if the init got that far.

I could reorder the flag handling so that SetRpr can call InitHardware itself. I would rather make SetRpr only store the blob and clear the calibration flags, and leave the actual init to the watch loop. That keeps a single place that opens the manager and loads calibration, and SetRpr no longer runs a hardware init on the caller's thread. In the init path I set SLAM_SERVER_RPR_RECEIVED just before loading, and I choose the loader by whether a blob is present: TryToLoadRprX(id, m_bxml) when m_bxml is non-null, otherwise TryToLoadRpr(id). I still need to confirm that the watch loop really re-enters init when those flags are cleared. I also need to check where RPR_RECEIVED is cleared after a load, and whether SetRpr's "init in flight" test depends on it.

For GetWorkFolder, the cached m_workFolder goes stale, so I delegate to base.GetWorkFolder(). I should check that the base doesn't call back into this override and that it returns the application directory callers expect. Tests should pin down four things: SetRpr returns true when the manager is open, SetRpr returns false when it is closed, a stored blob is the one loaded on the next init, and the file path is used when no blob is set.